In the pet adoption dialog, hovering over a pet shows a tooltip that lists its traits under a header, but the tooltip comes out far too tall: it is sized as if the grid sat at the top of the window, not below the divider. The tooltip should end just below its trait rows, with a fixed bottom margin.

Right now AdjustWindowbyGrid sets the tooltip window's bottom to mTooltipBaseBottomRight.y plus the rows' total height plus totalDelta. The grid already starts below the divider, and totalDelta is the divider's bottom (90 in the doc example). So the full layout height is added on top of the divider offset and the rows, and the empty space is counted twice. The doc comment's "base height plus 226" example shows the same mistake. The window's bottom should be computed outright instead: the divider bottom, then the rows, then a fixed bottom padding. The stored base corner is then used only for its x, so the constructor comment should say it keeps the width, not the size. The summary example changes to a window bottom of 246.

A test should open the dialog with a cat that has two traits. It should hover until "Friendly" appears, and read the height of the tooltip window. With the header and two trait rows below a divider at 90, and 20 below the rows, that height should be 170. The test then closes the dialog so that it leaves no state behind.